Several screens load their data by filling a DataSet from a stored procedure and then reading a table from it by index. If a procedure only updates or sets variables and never returns a result set, the fill produces an empty DataSet, and the screen fails at runtime when it asks for that table. Nothing catches this mismatch today. The SQL script tests should fail, and say where, whenever the data layer fills from a procedure in the database scripts that returns no rows. That way a broken procedure or a wrong name is caught before it ships.

The test class already parses the scripts under database_scripts/procedures into ScriptDom statements, and it already scans the data layer source for call sites. DataLayerCalls walks each method body and builds a CallSite for every command it sees created or given a CommandText. Each site records the procedure names it may call, its output parameters, positional information and a Where string of the file name and line. What the scan does not track is how the command is used: whether it goes to ExecuteNonQuery or into a data adapter's Fill. So nothing can compare the callers that expect rows against the procedures that actually return them.

On the data layer side I want to flag each site that fills. The scan already works one method body at a time and computes hasOutput by looking for a ParameterDirection line in that body. Doing the same for fills, by checking whether any body line contains ".Fill(", matches that existing style. It is a rough heuristic. A method that fills from one command and runs another command non-query would mark both as fills. That would make the test stricter, though, never looser, and I'd rather take that than trace adapters back to the commands they wrap. I'll add a Fills field to CallSite and set it where the site is built.

On the procedure side I need a count of the statements that send rows to the client. Counting every SelectStatement is wrong, because SELECT @x = ... only assigns a variable, SELECT ... INTO writes a table, and INSERT ... SELECT feeds an insert. A select used to declare a cursor returns nothing either. I'll write a small visitor for this. It counts a SelectStatement only when it has no Into and its query specification has no SelectSetVariable elements. It overrides the InsertStatement and DeclareCursorStatement visits with empty bodies so the traversal never descends into their selects. For a UNION and the like, the query expression is a BinaryQueryExpression, so I follow FirstQueryExpression down to a QuerySpecification before checking the elements. If no specification is found, the statement is not counted. That errs toward reporting rows as missing, which is acceptable here.

The existing StatementFinder visitor collects every SELECT block including subqueries, which is the wrong shape for this question. A separate visitor that stops at the statement level is cleaner than adding filters to that one.

The test builds a case-insensitive dictionary from each procedure's base identifier to its result count. It then takes the fill sites, expands each site's candidate names, and reports "Where: name" for every name that exists in the scripts with a count of zero. Names that are not in the scripts are skipped, since another test probably covers missing procedures. A procedure whose only result comes from a branch still counts, because the visitor walks the whole statement list. I'll also assert that there are more than 80 fill sites. If the ".Fill(" detection or the scan breaks, the test should fail rather than pass vacuously over an empty list.

The test should pin down two things. Every procedure reached by a Fill has at least one row-returning SELECT. And the scan really finds fill sites at the scale the codebase has. Failure messages should carry the file:line and the procedure name, so the offending screen code is easy to find.